The Delete Transactions screen (opened from MnuDeleteTransactions) has no automated coverage. It lists a branch's bills at a cash counter, lets the user mark them, and deletes marked bills from both the head-office and the branch transaction databases. It also renumbers, prints and exports. We need tests for all of this, including refusing to delete bills the branch has not yet transferred, because mistakes here lose money records. The shared dialog auto-answerer cannot yet get through the dialogs these flows open, such as an OK-style prompt, or a dialog opened by another dialog's button.

Today the UI tests answer modal dialogs through AnswerDialogs. It runs on a timer tick and walks the visible modal forms, skipping message boxes and FrmMsgBox. It types the next queued answer into the form's first TextBox or drop-down ComboBox. Then it calls PerformClick right away on the AcceptButton, or on a button captioned "Print". That covers the print dialogs the existing tests use. The Delete Transactions flows need more. Renumbering on F11 asks for a starting number, and the prompt probably offers an "OK" button rather than "Print", so it would never be clicked. Worse, the click runs synchronously inside the tick. If the button opens another modal dialog, the tick blocks inside the click, and the timer cannot answer the new dialog.

So I change AnswerDialogs in three ways. It now accepts an "OK" button as well as "Print". It skips a form that has no button to press. It posts the click through F.BeginInvoke, so the tick finishes first and a dialog opened by the click finds the timer free. Because the click now comes later, the same form can still be open on the next tick. An Answered set stops it getting a second answer or a second click. Making the tick re-entrant would be the other choice, but deferring the click is smaller and keeps one queue consumer.

The fixture needs a branch with its own database. I replace BranchCode 2 with 'CITY BRANCH' under CompCode CALBR. I create CALBR2026 only if it is not already in master.dbo.sysdatabases, with minimal Sales, Collection and BControl tables, so reruns stay idempotent. Then I seed two bills dated today at counter C1, a 1000 'G' bill and a 500 'S' bill. I seed them in TRAN, marked BCKUP='Y', and in the branch database, marked Transfered='Y'. Each test first clears Branch=2 rows in both databases. In Finally it removes the branch row, so other admin tests do not see it.

The main test checks the grid has three rows and pins the totals line: 1500 sales, 1500 selected, 0 balance, 1000 in G, 1500 cash. Ctrl+R leaves 1500 as the balance. Ctrl+A followed by Space on row 1 leaves 500 selected and 1000 as the balance. F3 must show the "Are You Confirm Delete" prompt. It must leave only BILL1-20261 in Sales and one Collection row in both databases, and shrink the grid to two rows. A second test sets one branch Collection row back to NULL Transfered. F3 must then report "Transfered Pending At Line2" and delete nothing from TRAN.

The third test exercises output and renumbering. Ctrl+P has to produce a PDF, which I check through the CUPS PDF spool. I poll /var/spool/cups-pdf/out for files written since a second before the print and run pdftotext on each until one holds "SALES SUMMARY [CITY BRANCH]". I give up after 100 tries 200 ms apart. F4 exports to a temp .xls path, which must contain BILL2-20261. F11 with "100" must end in "FINISHED" and renumber in TRAN. BILL1's sales row gets RecIssNo 100 on counter BYR01, and BILL2's collection row gets 101.

Edge cases to keep in mind: the branch database may exist from an earlier run, which the existence check handles. The PDF may land a little late, so the wait polls instead of checking once. Renumbering and export both depend on the deferred click, because their dialogs can chain. I still need to look at the other callers of WithDialogs. Any dialog that relied on the old same-tick click, or that has neither an AcceptButton nor a Print/OK button, now behaves differently.